The results control that shows two walls side by side gets its grid titles from a localizer reached through namespaces that the project no longer builds against cleanly. The "Wall 1" and "Wall 2" titles should come from the same project localizer as the other screens, so the control compiles and the titles stay in step with the chosen language.

When both `syntheseEcran1` and `syntheseEcran2` are present, the control titles `readOnlyGrid1` and `readOnlyGrid2` with an unqualified `Localizer["EnumEcran.Ecran1", LocalizedGroup.Default]` and the matching "Ecran2" key. That name is resolved only through the `KreaBusinessLibrary.Services` and `KReaBusinessLibrary.Annotations` imports, and the first of those has unusual casing. Other screens, such as the settlement assistant, read the same keys through `Project.Localizer`. I will point the two calls at `KReaBusinessLibrary.Project.Localizer` and drop both imports, which then serve no purpose. I fully qualify the name instead of adding `using KReaBusinessLibrary`. That keeps the import list short and probably avoids a clash with some other `Project` visible in this GUI namespace. I still need to check that nothing else in the file depends on the removed imports.

The keys and `LocalizedGroup.Default` stay exactly as they are, and the else branch for a single wall is left alone. A test should build a result with both syntheses set and check that the two grid titles equal the localized "EnumEcran.Ecran1" and "EnumEcran.Ecran2" strings, ideally after switching languages as well.